The new-year activity's record panel looks up its activity through an enum that is no longer the one used to name activity kinds, so it falls out of step with the rest of the activity code. It should find the NewYear activity the same way the other activity windows and panels now do, so the record list keeps showing the right entries.

Today CommonActivityNewYearRecordPanel takes the first entry from GetActivityList(CommonActivityTypeEnum.All) whose Info.Type equals (int)CommonActivityTypeEnum.NewYear, casts it to CommonActivityNewYearVo, and sizes _gridScroller from its RecordList. CommonActivityTypeEnum is also the enum that picks which list to fetch (All, CommonActivity, CombineActivity), so using it for the per-activity type number mixes two ideas. The companion tip panel and the gashapon and rank code are moving their Info.Type checks to CommonActivityEnum, so I'm giving the same treatment here: compare against (int)CommonActivityEnum.NewYear and keep CommonActivityTypeEnum.All as the list selector.

The behaviour around the lookup stays the same. First still throws if no NewYear activity exists, and a match that isn't a CommonActivityNewYearVo still gives null before RecordList is read. A test should check that with a NewYear activity present the scroller count equals its RecordList.Count. Whether CommonActivityEnum.NewYear has the numeric value the server sends probably needs checking.